When a company statement is requested with e-mail delivery, the company currently receives only the statement's text in the message body. They should also get the generated statement file itself, the same one saved to Storage/Temp, so they have a usable document rather than just pasted lines.

DetailStaments finds the company or throws KernelNotFoundException. It builds the statement lines and writes the file under Storage/Temp, returning its name. When send_email is set, it first checks that company.email is filled, throwing KernelConflictException if not. It then calls _emailService.Send with the address, the title and the lines joined by newlines. The file it just produced never goes with the mail, and that gap is the problem. I keep the text body and pass the file's path as an extra argument, built with KernelStorage.PathFor("Temp", name). I use the same name the method writes and returns, so the mail and the return value refer to the same file.

Send probably needs an overload or parameter that takes an attachment path. That has to exist, or be added, in the email service, and it is worth checking what it does if the file is missing. The comment on the method should stop saying only the text is mailed. Ordering matters: the file must be fully written before Send runs. A test should confirm that Send receives a path ending in the returned name under Temp. It should also confirm that the missing-email conflict is still raised before any send.